The CAN bus interface's version and CRC queries now take the caller's current value and may update it, instead of always producing a fresh one. The per-node version readout in this file no longer matches them and must be brought in line so it builds and works again. It must still report application, bootloader, application CRC, hardware, flash and bootloader CRC in that order, with NO_VALUE for any query that fails.

For each node name, this method calls canbusIf.GetVersion with types 1 to 4 and canbusIf.GetFlashCRC twice, once with IsApplication false and once with true. All six calls reuse one version variable. When a call returns true, the value goes into the list. Otherwise VERSION.NO_VALUE goes in. The calls pass version with out, but the interface methods now take it by ref, so every call site has to switch. That is the whole edit in this file. The order, the type codes, the IsApplication flags and the NO_VALUE fallback all stay as they are. Rewriting the method around a different return shape would be a larger change than the interface calls for.

With ref, C# requires version to be definitely assigned before the first call. I still need to check where it is declared earlier in the method and give it an initial value if it has none. Because the same variable carries over between calls, each query now sees the previous query's result. On failure that does not matter here, since the list gets NO_VALUE in that case. Every other caller of GetVersion and GetFlashCRC probably needs the same switch. A test should check that a node gets exactly six entries in that order, and that a failing query yields NO_VALUE rather than the value left over from an earlier query.